In the chasing camera's follow code, the eased target position lives in a local called "overlaped". The name is misspelled and hides what the value is, so the code is harder to read. Give it a clear name with no change in behaviour, matching the cleanup of vague names across the project.

Each frame, ChasingCamera lerps from its current position toward _Tr_Target.position plus _Vec3_OffSet. The blend factor is _Float_Speed + Time.deltaTime, a sum and not a product. It keeps its own y and takes the x and z of the result. The lerped vector sits in "overlaped", which is misspelled and suggests overlap rather than interpolation. I'll call it "blended", since it is the blend of the current and target positions, and update its two uses where the new position is built. "lerped" would also work, but "blended" matches the existing comment about the blend factor.

This is a pure rename. The Lerp arguments, the sum-based factor and the kept y all stay as they are, and I'm not touching them. It is the same kind of cleanup as the renames in Player, House, ObstacleManager and LanguageControl. The local isn't visible outside the method, so nothing else needs updating. No new test is needed beyond checking that it compiles and the camera follows as before.